The drop-down menu component is cluttered with redundant casts. Examples are an `as DropDownMenuUnit` on a deep-clone result that already has that type and `(float)12` on a plain font-size literal. Sibling forms have the same noise. This makes the code harder to read and review. I want the casts that add nothing removed, with behaviour left exactly as it is.

In `ShowPropertyDialog` the copy is made with `ObjectClone.DeepClone(uintConfig) as DropDownMenuUnit`. The `as` only makes sense if `DeepClone` returns `object`. If it is generic and returns the argument's type, the `as` is dead weight, and it could hide a null if the type ever changed. I still need to confirm the signature of `DeepClone` before dropping the `as`. The two `HmiRenderHelper.GetHeight(g, "Arial", (float)12)` calls are in the branches taken when `MenuStyle` is null or empty. There the literal converts implicitly to `float`, as long as `GetHeight` has no `int` overload that would take it instead. That needs checking so the overload that gets called stays the same.

The same cleanup goes on in the sibling files. There I drop `(int)` on `TableNo`/`RowNo`, the `as BaseVar` on `VarInfo`, the cast to `Control` on `sspMarkStyle`, and the double/int casts in the preview scaling. That last spot needs care. `scale1 = size1 / width` still divides as double because `size1` is double, so the result does not change. A build check plus a look at the dialog and the row height with no styles should show identical results.